The model-to-process lookup in the Stock screen returns only the art technical field, process record number, process name and model name. Users also need to see each process's remark and deleted status, and the type and quantity recorded for each model–process link.

The query in the "查询、绑定" region joins gongyi_main, model_info and model_gongyilist. It selects just Art_Technical, rec_no, Gongyiname and modelname. It then appends filters, such as the 品名 text with its quotes doubled. Whatever binds the result can't show beizhu or isdelete from gongyi_main, or type and quantity from model_gongyilist, because the query never returns them. The simplest fix is to add those four columns to the SELECT list. The joins, the WHERE 1=1 base and the filter clauses stay as they are, so the row set doesn't change. The columns just get wider.

I still need to check that the grid or binding code handles the extra columns. If it auto-generates columns, they'll appear with raw names. If it uses fixed column definitions or reads by position, it may need its own update. I also need to confirm that these column names exist in the schema. A test should run the lookup with and without the 品名 filter and check that the four new fields come back with the same rows as before.